Old-format light entries store their attenuation terms ("attenuationConstant", "attenuationLinear", "attenuationQuadric") with a decimal point. On machines whose culture uses a comma separator, such as German, loading them misreads the numbers or throws, and the map load aborts. These values should load the same way under every culture, so that old maps open correctly everywhere.

In OnLoad, after base.OnLoad, the code checks block.IsAttributeExist for each of the three legacy attenuation attributes. When one is present, it overwrites ffpAttenuationConstantValue, ffpAttenuationLinearValue or ffpAttenuationQuadricValue with float.Parse of the attribute text. That call uses the thread's current culture. Under de-DE, a string like "0.25" does not come back as 0.25, because the point is not the decimal separator there. Sometimes float.Parse throws instead, and that aborts the load. The files are written with a point no matter the culture, so the fix is to parse with CultureInfo.InvariantCulture. I'll keep float.Parse rather than switch to TryParse: truly malformed text should still throw and stop the load, as the doc comment says. I'll update that comment to state the invariant format.

The same legacy block exists in another light class, which needs the identical fix. The shader define strings built with AppendFormat for map tiling and scroll speed have the mirror problem on the writing side, so they should also format with the invariant culture. For a test, I'll set the current culture to de-DE and load a Light whose attenuationQuadric is 0.25. Then I'll restore the culture in a finally block and assert that the render light's FFPAttenuationQuadric equals .25f.